This file no longer builds against the project's current enum definitions. Its dispatch on the configured database update type, the error type it logs when writing incremental sync marks back fails, and its table result check before downgrading to PartError all use member names that, going by the matching fixes elsewhere in the project, have been renamed or merged. The file should compile again with its behaviour intact. Each update type must still reach the same updater class, write-back failures must still be logged as SQL execution errors, and only a table still marked successful should be lowered to a partial error.

Today the update step switches on TaskDBUpdateType to pick an updater. The data-set path builds DataSetUpdateDB, the SQL path builds SqlUpdateDB, the force-insert path builds a ForceInsert updater, and the clear-then-insert path builds FirstDelForceInsertUpdateDB. It copies curTableRunLogInfo from whichever one ran. After UpdateDateTable fails it logs with ExecErrType.SqlExecErr. In the error handler it sets the table's CurTableRunResult to PartError only if it still equals TableRunResult.RunningSuccess. The other files being fixed at the same time show the pattern: ExecErrType values such as SQLError, ExecSqlError, DBQueryErr and Error all become SqlExecuteError, and DBKind and DataSourceType members get new names too. So the enum definitions have probably been reworked somewhere I still need to open, and names like DataSetOp, SqlOp, FirstDelForceInsert, SqlExecErr and RunningSuccess no longer resolve.

The fix is to point each reference at its current member, not to add aliases or put the old names back in the enums. Compatibility members would split the vocabulary again and undo the consolidation the rest of the codebase is already adopting. The mapping here is one to one. DataSetOp becomes ETLDataSetNormal, SqlOp becomes ParseSQLNormal, FirstDelForceInsert becomes DeleteAndInsert, SqlExecErr becomes SqlExecuteError, and RunningSuccess becomes Success. I'll also update the comment above the PartError check so it names Success, keeping the comment in step with the condition.

The case label for the force-insert branch sits outside the lines I'm editing. I need to check that it still names a valid DBUpdateType member, or the switch still won't compile. A bigger worry is persisted task configurations. If they store the update type or run result by enum name, or by numeric value, renaming or reordering the members could make old configs load as a different update type. That would quietly send data through the wrong updater, for example DeleteAndInsert instead of a normal update. I need to look at how TaskDBUpdateType is serialized before I call this a pure rename. The default branch of the switch, if there is one, should also still catch any value that no longer matches.

Tests should pin down several things. Each configured update type must reach its expected updater class. A failed UpdateDateTable must log under SqlExecuteError with the "回写增量同步信息失败！" prefix and the ErrMsg text. The downgrade rule needs its own checks: a table at Success becomes PartError, while a table already marked Faile, or any result other than Success, keeps its value.